Clean up the using directives in this source file and in the other add-in source files. Many of them import namespaces or set up aliases that nothing in the file references. Examples are AutoCAD geometry and colour aliases, DotNetRoots base/settings aliases, schedules and dynamic-profile namespaces, and construction-type aliases. These leftovers clutter the headers and hide which Advance Steel and AutoCAD APIs each file really depends on. They also keep references to assemblies that may no longer be needed. Behaviour must stay exactly the same.

At the top, the file imports a long list of namespaces and aliases, and a number of them are probably unused. These include ASDynamicProfilesMgd, the AdSchedules alias, and the AutoCAD aliases AcColor, AcGeo3d, AcGePlane and CADence. They also include ACDBItem, ADS_Base, RDS_Elements, ADS_Settings, SteelCSTypes and ASDataTypes. Before I drop each one, I need to confirm against the rest of the file that nothing qualifies a type through it. An alias that looks unused can still be the only thing that disambiguates a name like Plane or Color.

I'm removing these directives rather than suppressing the warnings. Suppressing them would keep the false dependency signal alive. I'm keeping the aliases that other code in the file plausibly uses: Document, RvtSteel, AdvSteel, ADS, ADS_3d and ACDBPoint. The static import of BoltManager and the RvtDwgAddon.Utils, Transactions and Tasks namespaces also stay. The Document alias matters most here, because both Revit and Advance Steel define a Document. Removing an unused namespace import can also change how extension methods resolve, or allow a previously shadowed type to bind differently. I'll watch for that in files where a plain "using" namespace goes away, such as the DotNetRoots.Extensions ones.

The same sweep applies to the other add-in files, for example the AutoCAD DatabaseServices and Geometry aliases and the DotNetRoots imports. Once those are gone, I should check whether the project still needs its references to the related assemblies. That is a separate decision, and I'd leave it for later. There's no behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors and that the existing tests still pass unchanged.